A parameter file saved from the MaxQuant window's panels does not reliably survive the command-line converter: running its "test" and "convert" commands on it can fail, or lose settings. A file saved from the GUI, with a FASTA file added as a grid row, should pass "test" and "convert" in place. Reading it back should keep the quantification mode, the contaminants flag and the FASTA identifier parse rule.

The existing converter tests only work on hand-built mqpar content, so nothing checks what the window itself writes. Several things probably break the round trip. The writer's XML declaration says encoding "utf - 8", which an XML reader should refuse. ToText writes booleans as "True"/"False", which the XML serializer's boolean parsing probably won't accept. quantMode, compositionPrediction and variationMode are public fields, but MaxQuantParams also exposes them through the QuantMode, CompositionPrediction and VariationMode properties, which the descriptor table names. The serializer probably handles both the field and the property, so their element names don't line up. I will mark the enum fields XmlIgnore and give the properties the lowercase element names explicitly, so each value has exactly one element. In the forms code, creating a group button always makes its gind the current parameterGroupIndex, even when the button is unchecked. I want that to happen only when the button is selected, so the group panel the window reads from stays the right one.

The test should go through the window rather than building MaxQuantParams directly, because the GUI path is what fails. It sets the "Fasta files" grid value from a FastaFileInfo row and calls UpdateParameters. It sets quantMode to UniquePeptides and includeContamiants to false, a field whose spelling I must match exactly. Then it saves, and expects both "test" and an in-place "convert" to return 0. Finally it reads the file back with MaxQuantParams.Read and asserts the quant mode, the false flag and the default identifierParseRule.